The test suite does not check that a generated world's landing zone, the foothills room players start in, has an actual exit to the north. If generation regresses, players could spawn in a room with no way north and nothing would catch it. Add a regression check.

Other tests in this class generate a world through the WorldFixture singletons and then assert that EngineLoop.Exceptions is empty. Nothing checks the shape of the landing room. The grid already lets me look up the landing zone: GetCellForCategoryInBiome with BiomeID.Foothills and RoomInfo.Category.LandingZone gives a cell, and GetBlueprintByLocalCoordinate turns that into a RoomBlueprint. I assert on ExitsForReal rather than any planned exits, because the question is whether the player can really walk out north.

I use a fixed seed, 4242, so the test is deterministic. One seed cannot prove the property holds for every world, but it pins the behaviour down and will catch a regression in generation. I also keep the usual empty-exceptions check, so a generation error doesn't go unnoticed. No production code needs to change. This is a test-only addition, and it goes next to the existing seed-based tests.